While this enemy is in the state handled by the else branch of its main update check, its barrier is not reflected in its collision. The player is not pushed back, the hit radius stays stale, and homing shots are not ignored or restored. The barrier should work the same in every state.

Right now the HasBarrier check sits at the end of the first branch of the outer if in Update. That check calls CollisionRadiusPlayer with 55 or 45, sets collisionradius[0] to 80 or 45, and sets ignoreHoming. The else branch only handles attack timing, with attacktimer = 1 and so on. When the enemy is in that branch, none of the barrier handling runs. Whatever radius and ignoreHoming were last set simply persist. If the barrier comes up or drops while the enemy is in that state, homing and hit size stay wrong until it returns to the first branch, and the player is not pushed out at all.

I could copy the block into the else branch. But one copy placed after the whole if/else, just before the facing ease, keeps the logic in one place, and it runs exactly once per frame whichever branch ran. A test should cover the else-branch state. With a barrier, collisionradius[0] should be 80 and ignoreHoming true. Without one, they should be 45 and false. It should also check that the player push happens in both states and happens once per update, not twice.